The own-POI map page cannot join the build yet: it stands in as an empty placeholder because the real page calls helpers it cannot resolve. The real page needs to compile and run. It looks up the current user's person number and the client's order status list.

Page_MapOwnPOI looks up the user's name with unqualified calls to GetPersNr and GetPersID. It gets the order status list through an unqualified GetListAuftragsstatus. These names probably do not resolve from this class, because the helpers live in GetValues and Auftraege. Other code in the same work calls GetAuftragsstatus through Auftraege as well. Until the names resolve, the page has to sit behind the empty partial Page_MapOwnPOI stub that only inherits Page. Removing that stub is part of this work.

I could add imports at the top of the file instead. But this work already has to qualify Strings.Left and System.Threading elsewhere to get past ambiguous names, so wider imports could add more clashes. Qualifying the three call sites keeps the fix local.

Behaviour should not change. An empty strName still raises the "Benutzer nicht gefunden" message, and the status loop still reads "name|value" entries. ResetOwnPOIs now takes its checkbox as optional, so callers that pass no checkbox compile too. A check should confirm the project builds with the real page and that the person lookup and status list give the same results as before.